The tutorial's opening fight does not match what the player is told. Triple H is introduced, but the stage's boss never actually comes out. When he "leaves", nothing changes on screen. The wait step also counts stages or matches and does not count real knockouts. The opener should bring out the stage boss, and after the leave step the regular opponents should return. Waiting should end after the player has knocked out the configured number of opponents.

Right now FightTripleH and TripleHLeaves only play their dialog, so the opponent on screen is whatever the stage already had. The story says a boss arrives and then walks off, so FightTripleH needs to call OpponentManager.instance.ChallengeBoss(). TripleHLeaves should then hand the stage back to its jobbers through OpponentVictory(). It must do that only if the current opponent is still a boss, because the player might already have beaten him. Without that check, a second, unearned victory would fire. I'm also checking for a null current opponent.

WaitSomeStages currently waits until Stage > 1 or Match >= Intro.MatchesToWait. After the boss swap, those counters probably don't tell me how many fights the player really won. Counting OnOpponentKnockedOut events since the step began is direct. It also ignores any match progress from before the step. I reset the counter when the step starts and unsubscribe once the wait ends. A test should check that the opponent is a boss at TapToAttack, and that it is no longer a boss by LevelPlayer.